The product search filter wraps its results in a private nested Java.Lang.Object class only because FilterResults.Values must hold a Java object. Other shared conversion helpers are now in use. This filter should use them too, so the one-off wrapper class is no longer needed.

Right now PerformFiltering sorts the matches through adapter.Sort, sets returnObj.Count, and stores the list inside a nested ProductList : Java.Lang.Object. PublishResults then casts Values back to ProductList and reads Items, falling back to an empty List<ClsProducts>. The Persian comment on that class says FilterResults only accepts a Java object, and that is the only reason the class exists. I'm replacing the wrapper with the general ToJavaObject / ToNetObject<List<ClsProducts>> helpers. I believe they belong to the same family of extension helpers that now replaces the static Text.FixString calls elsewhere, but I still need to check that they round-trip a generic list without losing items or order.

The null-safe path has to stay: when Values is null, or the conversion yields null, the adapter still gets an empty list. A test should filter, publish, and confirm the adapter's Items keep the sorted order and count. It should also confirm that null Values produces an empty list rather than an exception.